Three problems in the server client code. First, the asynchronous receive path crashes or leaves a connection hanging when the network read fails. Instead, the failure should reach the caller as a normal server error response and the connection should be cleaned up. Second, the login and registration requests send a user header with no protocol version, so the server cannot tell which protocol the client speaks. Third, fetching global leaderboard scores passes an empty region, when it should name the global region explicitly the way the other region queries do.

In the receive callback, the state object comes out of `result.AsyncState` and `so.m_NetworkStream.EndRead( result )` is called with no protection. If the socket was reset or the stream was disposed while the read was pending, `EndRead` throws on a thread-pool callback. That exception escapes the handler, so nothing ever posts a response for the pending request, and the caller probably waits forever or the app logs an unhandled exception. The fix is to wrap only the `EndRead` call. On failure I will push an error through `ServerResponseQueue.AddNewServerResponseError`, using the same state object and a message that includes `e.Message`, then close the stream and the socket and return. I am keeping the try block narrow on purpose. Wrapping the whole `bytesReceived > 0` branch would also swallow parsing errors that should surface differently.

There is one edge case. If the failure happened because the stream was already disposed, calling `Close` again should be harmless on .NET streams and sockets. I should still check that nothing else reuses `so` after this point. Also, passing `string.Empty` as the response body has to match what the queue's consumers expect for an error entry.

The four login and registration paths (the U3 and U1 builders) each assemble `currUserHeader` inline. The header ends at `"FB" + appStringId` with nothing after it. The server needs a protocol version, so I will append `GetProtocolVersion( userId )` and a closing `"|"` in every one of them. I am not pulling these into one shared helper right now, because each method sets `currUser` and `currPass` itself and I want the change to stay small. The cost is that all four copies must change identically, and any other place that builds this header probably needs the same treatment, so I need to search for that. The version depends on `userId`, which fits a staged rollout. The header now gains a trailing field, so the server's parser must accept it. That is outside this file.

`RetrieveAllScoresGlobally` passes `string.Empty` as the region to `RetrieveAllScoresByRegion`. That probably worked only because the server treated an empty region as global. Passing `GetStringFromRegionName( RegionName.Global )` makes the intent explicit and matches how the region-specific calls build their argument. I should confirm that this helper returns exactly the token the server expects for the global region.

For tests, I want to force `EndRead` to throw. I should see exactly one error response queued for that state object, with the message prefix, and the stream and socket should be closed. For the header, each login path should produce a string that contains the protocol version followed by a pipe, right after the app id. For the leaderboard, the global query should send the global region string, not an empty field.